In the build window, there is no way to choose which paint theme newly built paintable objects get. Players should be able to right-click a paint's button to make it the default, and that button should then show it is the default. Right-clicking must not pick the paint up. A normal left click on a paint should still leave the player with the paint tool active.

Today every spec button in PlaceButtonGrid only has an OnClick that calls SelectSpec. SelectSpec hands the spec to PlaceTool.SetSpec and then forces currentTool to PlaceTool.instance. For a paint, that forced assignment probably overrides whatever tool SetSpec chose, so I drop it and let SetSpec pick the tool. I still need to confirm that SetSpec really does switch to PaintTool for paints. Right-click handling currently lives only in FlatModelButton. I move the callback, the ClearCallbacks reset and the OnPointerClick handler up into BasicButton, so the spec buttons can use them too. FlatModelButton then just overrides OnRightClick to keep its return type.

The new SetDefaultPaint handler ignores specs without a paint, so right-clicking anything else does nothing. It copies the theme string on the render thread and sets model.defaultTheme on the model thread. It then posts RefreshLater back to the render thread so the buttons are rebuilt and can mark the default. Tests should check two things. A left click on paint_theme_2 leaves PaintTool as the current tool and painting a wall costs money. A right click changes defaultTheme, does not switch to PaintTool, and the rebuilt button's cost text shows the default label.